When the conversion tool runs in convert mode with --AutoRun and parsing the command line fails (for example a leftover argument looks like an option, which on Unix includes every absolute path because it starts with "/"), the run stops and prints its help text. That text never reaches the run's log. An unattended run therefore leaves no record of why it ended. The help text should also be written to the log passed in, while a valid --AutoRun command line should log nothing.

In the command-line code, the help text is assembled into a message builder, with the pre- and post-messages formatted using CultureInfo.CurrentCulture. The method then ends without writing that message to the log it was given. Whatever else shows the help, probably the console, is fine for someone at a terminal. But --AutoRun is meant for runs nobody watches, so the log is the only place the failure can be explained.

My fix is to write message.ToString() to the log once, at the end of the method that builds the help, after the post-message is appended. Doing it there means every parse failure that shows help also logs it, with no need to add a log call at each call site of ConvertToolMode.TryParseCommandLineArguments. The whole help is written as a single line-appended event, which makes it easy to check.

The test needs to cover both sides. I attach a child log of Log.Global and collect its messages through LineAppended. First I pass "--AutoRun" and "Old.lvproj". Parsing should succeed, settings.AutoRun should be true, dirs should stay empty, and files should hold a single RelativePath whose text is "Old.lvproj". No lines should be logged, so that normal runs get no help spam. Then I pass "--AutoRun" and "/tmp/Old". As things stand this is treated as an option and parsing fails. The test asserts the false return and that some logged line contains both "Converts LabVIEW files" and "--AutoRun", which shows the full help text arrived in the log. I am not changing how a leading "/" is classified here.